After a journal is loaded on the payment posting screen, its receipts count as unsaved. Selecting one of them can then prompt the user about unsaved changes, even though nobody edited anything. A freshly loaded receipt should not read as pending changes, and selecting it should ask nothing. The journal test should pin this down, because today it only works around the behaviour.

The journal test currently carries a comment saying that loaded and saved receipts may be asked about as unsaved. It adds that how the record's change flags read them is "another job's". So the test sets ShownMessages.Answer to 1 (OK) purely so the unawaited selection hooks neither save nor reload. That hides the real problem. OnLoadJournalAsync marks its receipts Modified, and CheckIfWahooRecordHasPendingChanges then probably treats that state as a user edit. The fix belongs in the pending-changes check or in how the load leaves the records, not in the test. The test should stop excusing the behaviour and assert the wanted outcome.

I keep the OK answer as a guard, and its comment now only covers the case where a question does appear. After reloading and setting vm.CurrentItem, I wait on DispatcherWork.Idle so the selection hooks finish. Then I assert that CheckIfWahooRecordHasPendingChanges returns false for the reloaded receipt and that ShownMessages.Capture stays empty. The later save and the Assert.Same on the single receipt stay as they are. They still confirm that saving doesn't swap out the record.